Wiring up the on-screen buttons is noisier than it needs to be: each button's handler is assigned by explicitly constructing the cButton.Button_Proc delegate. I want these assignments to read as plain handler assignments, behaving exactly as before, so the screen setup is easier to scan and keep consistent.

Right now the setup code builds three buttons, mapped to GAMEPAD_BUTTON.B, X and A, and assigns each one's ButtonProc with an explicit new cButton.Button_Proc(...) around Button_Cancel, Button_Purchase_Game and Button_Exit. The wrapper adds nothing. C# method group conversion produces the same delegate when the method name is assigned directly to a field or property of the delegate type, so I can drop the constructor call and write B.ButtonProc = Button_Cancel and so on.

This only compiles if each handler's signature matches Button_Proc, which it already must for the current code to build. Overload resolution could in principle differ, but with a single target delegate type that isn't a concern here. Other screens probably use the same pattern and are getting the same cleanup. Runtime behavior doesn't change, so a quick check that each button still fires its handler is enough.